The compiler and IDE flag unused variables in the Android controls. In DecoratedEditText, the SystemTrace.Measure scopes in the constructor and in AddInputAsChild bind their results to locals (t, ttt) that are never read. In a related type-switch, pattern variables are declared and never used. These warnings hide real problems. The unused names should go so the build is clean, with timing, tracing and control behaviour left exactly as they are.

In DecoratedEditText, the constructor, AddInputAsChild, and the nested scopes around SetTextInputHorizontalGravity and AddView each wrap their work in a using statement over SystemTrace.Measure. Each one assigns the disposable to a local: t in three places and ttt in one. Nothing reads those locals. The using exists only so the measurement is disposed when the block ends. The odd name ttt was probably picked to avoid clashing with the inner t scopes. It only adds noise and draws unused-variable warnings. The fix is to keep the using statements and drop the declarations, so each one takes the expression directly. C# still disposes the value at the end of the block, so the scopes stay nested and still start and end at the same points. The trace name lambdas stay as they are.

I also considered the newer using-declaration form. It would need a name and would change the scope to the end of the method, so the plain using-expression form is the correct choice here. The same cleanup applies to the item-type switch in the FindAndAddTree code. There, the pattern variables such as lightSymbolViewModel are unused, so bare type patterns are enough. The case null branch and the order of the checks stay unchanged. There is nothing new to test beyond a clean build with no warnings for these sites. Existing behaviour and trace output should stay the same.